The reflection filler that stands in for Unity's scene loading has grown guards and options that nothing relies on any more: a recursion depth cap threaded through every call, a child-parent override on the whole-object entry point, a null-parent fallback for layers, empty-list creation, a Renderer default and a separate Transform skip. This makes it harder to read and to trust than the job needs. I want it reduced to what the scene setup actually uses, with the same filled results for every screen and singleton, and its doc comment saying exactly what it does.

Right now every path through the filler carries an int depth. Fields, Make, Comp and Go all take it, Fields skips descending into already-set data when depth reaches MaxDepth, Make refuses to build a child component or a data instance past it, and the widget-array size is tied to it as well. On top of that, Go accepts a childParent it only passes on, Child tolerates a null parent when choosing a layer, Make builds empty List<> instances, Concrete maps Renderer to MeshRenderer, and Comp returns early for Transform before checking the assembly.

Most of this is redundant with other checks. Comp already returns for any component whose type is not in the game assembly, and Transform lives in UnityEngine, so that test covers it. Every caller of Child passes a real transform (holder, UI Root, a screen object), so the layer can come from the parent directly. The Scene caller that decides where new children go can simply pass c.transform.Find("Panel"): when there is no Panel, Find returns null and Comp falls back to c.transform anyway, and the MonoBehaviour test there adds nothing because only game components get past the assembly check. With that, Go loses its childParent and only Comp keeps the optional argument, documented on Comp where it means something.

The depth cap is the part I think about longest. Recursion only happens when a null field makes a new child whose own component gets filled, when a data class is built, or when existing data is walked. I remove the cap rather than raise it, because a cap silently leaves fields null at an arbitrary level, which is exactly the unlike-Unity state the filler exists to avoid. The risk is a game type whose serialized field, directly or through a chain, names its own type with no registered instance; that would now recurse without end. Before I settle on this I still need to go over the filled screens and singletons to confirm no such chain exists, and Registered plus the per-owner claimed set probably break the common ones. Widget arrays keep their fixed size of WidgetArray whenever the element type is a UIWidget.

Dropping List<> creation means serialized list fields stay null instead of empty. I probably have none in the filled game types that are read before being assigned, but that needs a look, and the doc comment has to stop promising empty lists. The Renderer mapping goes for the same reason: I believe no filled field of type Renderer is left unset, though Renderer is not abstract, so Concrete now returns Renderer itself rather than null; that also still needs checking.

Alongside this, the scene side tightens too: Scene's layer and offscreen constants and its GameObject fields lose public access where nothing outside uses them, the UI Root stops getting a UIPanel, and the language window's Loka gets no data. Program loses its hovered field and the coroutine start. Those are separate cleanups, but they should go in at the same time so nothing keeps calling a signature that changed, in particular Go with a second argument.

A test should load each scene through the normal setup and assert that it finishes, that every serialized reference field on the filled screens is non-null, that children of a screen with a Panel land under that Panel and otherwise under the screen itself, that new children share their parent's layer, and that UIWidget arrays come out with WidgetArray elements while other arrays are empty.